When the cursor sits on the left or bottom edge of the screen, at x = 0 or y = 0, mouse look computes an infinite turn or tilt step, which probably wrecks the player's or camera's rotation. Pushing the mouse into a corner is normal play, so at the very edge the camera should turn at the fastest finite rate, with no blow-up.

In mouselook2 the yaw step grows as the cursor nears the left edge. The step is sensitivityX times (Screen.width / 2 - dX) divided by mouse.x, plus 0.5. Pitch does the same with sensitivityY, Screen.height / 2 - dY and mouse.y, but without the 0.5. At mouse.x == 0 or mouse.y == 0 that division is infinite, and the resulting euler angle is then written back into the rotation. The existing comment even notes that a cursor at 0 gives an infinite step. I'm keeping the inverse-distance feel and only bounding the divisor from below with Mathf.Max(mouse.x, 1) and Mathf.Max(mouse.y, 1). That way the edge acts like one pixel in and gets the largest step, and every other position turns as it does today. Skipping the rotation at 0 would make the edge feel dead. Clamping the finished step would need a new arbitrary cap. If a negative coordinate ever reaches this code, it also becomes 1 and can't flip the turn direction.

I'll update both comments to match. For the test, I'll put the cursor at (0, 0) for one frame after the existing pitch check. Yaw and pitch should each change by exactly the step they would get at one pixel from the edge: finite values that tests can compare with a tolerance.